The captured-readings list on the device views, starting with the BraviFen51_102 scale view, is changed from threads other than the UI thread. Bluetooth callbacks add new readings, and the background upload loop removes uploaded ones. The collection is bound to the list on screen, so these off-thread changes can crash the app or leave the display wrong. All adds and removes on the displayed list should happen on the UI thread. The existing behaviour must stay as it is: deduplication, saving to the store, and which readings appear or are removed. The same fix is needed on the other BLE device views.

Right now AddCapturedViewData and RemoveCapturedValue change LVViewData directly on whichever thread calls them. The only guard is LVViewDataLock. The comment in RemoveCapturedValue says it is called from the upload loop on a background thread. Adds come from capture handling, which probably also runs on a Bluetooth callback thread. The lock stops the check-then-change steps from interleaving with each other. It does nothing about the fact that LVViewData is bound to the UI. Changing a bound collection and raising OnPropertyChanged("LVViewData") off the main thread is the likely cause of crashes or a stale list.

The fix is to wrap the body of each method in MainThread.BeginInvokeOnMainThread. I keep the lock inside the posted delegate. I considered dropping the lock, since everything now runs on one thread, but other code may still take LVViewDataLock. Keeping it costs little and changes nothing else. Marshalling only OnPropertyChanged would not be enough. The Add and Remove calls themselves raise collection-changed notifications, so the whole check-then-change must run on the UI thread.

I use BeginInvokeOnMainThread rather than an awaited invoke so the callers keep their void, non-blocking signatures. An upload loop that waits on the UI thread while the UI waits on something else could deadlock. The cost is that both methods return before the list actually changes. The upload loop probably removes right after the store work, so its ordering against adds now depends on the order of posted delegates. Posts from one thread should run in order. An add and a remove for the same reading posted from different threads could still arrive in either order. That was already possible under the lock, so the behaviour there is no worse.

Everything inside stays as it is. Deduplication is still by CaptureDateTime only. The store check through Dal.BraviFen51_102Store.HasItemWithDate still decides whether to save, and together with isInitialLoad it decides whether the row is shown. Removal still matches on date, weight and isLBS. One side effect is that the store lookup and save now run on the UI thread. That is acceptable if they are quick local calls, but it needs a look if the store is slow. I only reword the RemoveCapturedValue comment to say the change is posted to the UI thread.

The same pattern goes into the other device views: ForaPremiumV10, OhCareLiteIGM_1003F, ChoiceMMedMD300CI218 and the rest. Their comments should also say that adds and removes run on the UI thread. I should check whether any caller reads LVViewData right after calling Add or Remove and expects the change to be there already. With the async post, that assumption no longer holds.

A test should call AddCapturedViewData and RemoveCapturedValue from background threads. After the main-thread queue drains, it should assert that every change to the collection happened on the main thread. It should also pin down that behaviour is unchanged:
- a duplicate CaptureDateTime is ignored;
- on initial load, a reading already in the store is still listed;
- on a live capture, a reading already in the store is not listed;
- removal only takes out a row whose date, weight and unit all match.